In FichaHeroe, the star-refresh method is named with a lowercase "e" in "estrellas". That breaks the PascalCase convention the neighbouring methods follow and makes it easy to mistype or miss when searching. Rename it to the consistent casing, with no change in behaviour.

The private method that loops up to _heroeParametros._fusion to refresh the star images is called Refrescarestrellas. Its siblings in the same refresh sequence, such as RefrescarExperienciaYNivel, ActualizarDatosAscension and RefrescarPrecioBotonesSkills, all capitalise each word. The odd casing is purely cosmetic, but it hurts readability and searching. The fix is to rename the method to RefrescarEstrellas and update the one call site inside the refresh block that also calls RellenarSlotsDeRunas and AsignarEstadisticas.

Because the method is private, nothing outside this class can bind to it by name. The only other place worth a quick search is any string-based invocation, such as SendMessage or an inspector event. That is unlikely for a private helper, but I'll grep the project for the old spelling to be sure. The body stays exactly as it is, so the refresh order and the star logic are unchanged. No new test is needed beyond confirming the project compiles and the stars still display after a refresh.